The local character select and the Custom menu's character editor are built by two separate pieces of scene-building code. They have already drifted apart in object names, in carousel slot counts, and in which character model levels get placeholder parts. The stage map (achievement slider, descriptions, map, pin, per-stage "New" highlights) is also written out twice, once for the local stages menu and once for the online room's stage menu. I want each of these built in exactly one place. Every menu that shows a character editor or a stage map should then get the same hierarchy and stay consistent as the builders change.

Today `CharacterSelect` assembles its player camera by hand. It adds a Camera, then a `GUICharacterEditor` on it, a `PlayerMesh` set to `meshStartIndex.All`, the select image and button, the atlases (through a local `Atlas` helper), the labels, three carousels (through a local `Carousel` helper, with counts 10, 20 and 0), four stat bars and the clan buttons. Before any of that it calls `CharacterModels`, which gives every character prefab at every evolution level an Animation and the `ctrlsIndex` attach points. `CharacterEditorSetup.Build` already builds the same rig for the Custom menu, and its header comment says the Local select may use it too. So two builders describe one component, and they disagree. The shared one uses "Label Ready" where the select uses "Text Ready", gives the style carousel 6 slots instead of 10, and only prepares the level-0 prefabs.

The simplest fix is to make `CharacterSelect` call `CharacterEditorSetup.Build("Player Camera", go)` and take the Camera off the returned editor for `playerCameraComponents`. Then `Atlas`, `Carousel` and `CharacterModels` can all go. I would rather fold the select's differences into the shared builder than keep two copies and try to keep them in sync. The select's `PlayerMesh` loads every character and every level, so the shared `CharacterPrefabs` has to loop over `PlayerMesh.evoLength` as well as `charLength`. Otherwise some models `PlayerMesh` loads would lack their Animation and attach points. I'll also rename the ready label in the shared builder to "Text Ready", so a typed script that names it keeps working.

Some differences remain after that. The shared builder names the player name label "Label Name" rather than "Text Player Name". It uses 6 style slots, and its comment says the menu's code sets `guiMainControl`, where the old local `Carousel` set it directly to the rig. I still need to check that `CharacterSelect`'s code sets `guiMainControl` on its carousels, including on the copies it makes for further players. I also need to confirm that `Build` leaves a Camera on the rig, or `GetComponent<Camera>()` returns null. The parent `go` is already inactive, which matches the shared builder's note that the caller makes it inactive.

The stage map has the same kind of problem on a smaller scale. The stages menu builder and the online room builder each create the same slider, four labels, "Stage Map", "Locator Pin" and one "New" highlight per `stageIndex` name. I'll move that into a `StageMap(StagesMenu)` helper that works from the menu's own game object. The stages builder keeps its buttons and still returns `go`, and the online room calls the helper on its `stages` component after its own buttons.

Elsewhere in the same sweep, the resolution list in the settings menu can reuse the `RowList` helper. The invite banner's panels and Join buttons can be built where PhotonX itself is created, instead of being patched in later by `BuildOnlineMenu` searching for PhotonX objects. I'll also extend the input driver to accept "Name#n", so a script can press one row among several buttons that share a name.

A test should open the local character select and check that the player camera carries the full editor. That means the three carousels with their tags, the four stat bars, "Text Ready" present, and carousels reporting to the right `guiMainControl`. It should also check that a further player copy behaves the same. For the prefabs, every `Char##_Level#` across all evolution levels should end up with an Animation and each `ctrlsIndex` child, and running the builder twice should not add them again, since the `childCount > 0` guard covers that. For the stage map, both the local and online stage menus should hold identical children, with one highlight per stage.